The main form of StarterView still carries many control fields with default designer names such as groupBox1, groupBox2, toolStripMenuItem1 through 5, tabPage1 through 3, radioButton1 and radioButton2. Some names are plainly wrong: a tab page is called btnParamSearch, and a group box is grpPersions. This makes the form code and the UI tests hard to read, because nothing says what a control does. Every control should have a descriptive, correctly spelled name that matches its prefix and purpose, and the form should behave exactly as it does today.

The field declarations on frmMain hold names that tell me nothing. The columns tree sits in groupBox1 and the event checklist sits in groupBox2, so I will call them grpColumnSelection and grpEventTypeFilter. The context menu items will become copy/graph and showPointInGrid/switchDataSeries/zoomOutShowAll. ToolStripMenuItem is a field that shares its type's name, which is confusing, and it becomes zoomOutShowAllToolStripMenuItem. toolStripMenuItem5 becomes saveToolStripMenuItem. The parameter tabs become tabParamDetail and tabParamFilters. The second one is a TabPage that is misleadingly called btnParamSearch. The permission group becomes grpPermissions, with rdoPermissionAll and rdoReadOnly next to the existing rdoReadWrite. The Modbus tabs become tabRTU and tabTCP. I am also shortening btnDirector/btnDirectorRaw to btnDir/btnDirRaw. I'm inferring the purposes from the surrounding controls and the log/parameter code, so I should check each one against its Text property before I commit to it.

This is a pure rename. I am not adding or removing any controls. Every reference has to move with its field. That covers the designer's InitializeComponent, the partial-class code that toggles visibility (the groupBox1/groupBox2 visibility and toolStripMenuItem5.Visible in the log and parameter loading paths), and any event handler wiring. Handler method names generated from the old names, like toolStripMenuItem5_Click, probably still exist. I need to decide whether to rename them too or leave them, and either way the += wiring has to keep pointing at a real method. The designer also sets each control's Name property to a string. That string must change too, because lookups by name depend on it.

The tests find controls by string through Ui.Get, so "radioButton2" and "btnParamSearch" in the test file have to become "rdoPermissionAll" and "tabParamFilters". Because those lookups aren't checked at compile time, the existing tests are the real guard: they should still select the all-permissions radio and the filters tab and get the same parameter rows. A quick grep for each old string across the solution should find nothing left.